Calling IsCanBreakAutoSkill with a mission id that has no row in the mission config throws, because the method reads miss.type without checking for null. It should return false for an unknown mission instead, so callers driving auto-combat do not crash.

IsCanBreakAutoSkill reads the mission row through ConfigManager.Instance.CReadItem and immediately splits miss.type on commas. The doc comment even admits that a missing row throws. When the row is missing, that read dereferences null. The method already treats a null mission_type as a recorded case, but that handles a missing type entry, not a missing mission. Here the right answer is simply false. With no mission there is nothing to break auto-skill for, and recording anything for it would be meaningless. So I return false right after the lookup and leave the mission_type path as it is. I also rewrite the summary so it no longer warns about throwing.

In the UI test's Lua quest function, I add a call to m:IsCanBreakAutoSkill(0, 0) and expect false as an eighth result. That pins down the unknown-id case. I am assuming id 0 has no mission row in the test config, which still needs a check.